Adding a time-travel child slide in the Revit plugin can crash with a null reference. This happens when no matching container slide node is found, when the slide id does not resolve, or when the found slide has no parent. The add should skip or fall back gracefully instead.

In the else branch, the code calls LoadProjectExtension.getSlideForId with slideNodeInContainer.sId. It then calls getParentSlide on the result and is360Slide on that parent. It never checks for null at any of these steps. If slideNodeInContainer is null, or the id lookup returns null, or the slide has no parent (probably a top-level slide), the method throws. I guard slideNodeInContainer before reading sId. I return early when parentSlideToAdd is null, because there is no sensible slide to attach the child to, and silently dropping it beats crashing. A null parent pano slide I treat like a non-360 parent, so the found slide takes the child, which matches the existing comment.

Returning early means slideNodeToAdd is not attached anywhere in that case. It is worth a look whether callers expect it to land somewhere. Tests should cover four cases: a null container node, an unresolved id, a slide without a parent (the child goes to the slide itself), and a normal 360 parent (unchanged behavior).